A few spots in the settings login and install helpers are harder to read than they should be. There is a throwaway temporary, a cast-and-compare on a nullable dialog result, and an array named `x`. I want them tidied without any change in behaviour.

The cached-login helper declares `bool result`, assigns the outcome of `DalteviaSettings.CachedLogin(cred.UserName, cred.GetPassword())` to it, and returns it. The intermediate variable adds nothing, so I'll return the call directly. In `requestLogin`, `dialogResult` has already been checked against null, and then it is cast to `bool` and compared with `== true`. Comparing the nullable straight to `true` gives the same result for every value it can hold, and it drops the cast. I'm leaving the surrounding null check as it is, so the control flow is exactly the same.

In `CheckForPendingInstall`, the array passed by `ref` to `CheckforPendingInstall` is named `x`. I'll call it `pids`. That is probably what it holds, though I still need to confirm it against that method. The existing comment already says the array is discarded, and that stays true.

None of this changes behaviour, so there are no callers to update. Existing tests should keep passing. Useful things to pin down: a null or false dialog result does not count as a login, and cached login still returns whatever `CachedLogin` returns.